Evelius's dialogue coroutine keeps running after it should be stopped, whether the dialogue ends or a new one starts. Also, each time Evelius turns into the hunter, one more door-enter reaction stacks up on the player, so entering a door can trigger the hunt logic several times. Both should happen exactly once.

In both places that cancel dialogue, the ending path and the start of a new dialogue, the code calls StopCoroutine(m_currentRoutine) on this component. Unity only stops a coroutine when StopCoroutine is called on the same MonoBehaviour that started it. m_currentRoutine is probably started on Player.CurrentPlayer, so this call does nothing and the old routine keeps running alongside the new one. I will call Player.CurrentPlayer.StopCoroutine in both places. I still need to confirm that every StartCoroutine that assigns m_currentRoutine really goes through Player.CurrentPlayer. If any does not, the stop call has to match that owner instead. The null check stays as it is.

Separately, the hunter transform assigns a new lambda to PlayerEnterDoorHandler and subscribes it to m_player.Actions.OnEnterDoor. The previous lambda is never removed, so handlers pile up. Unsubscribing the current PlayerEnterDoorHandler before reassigning it fixes this. On the first run the field is probably null, and removing a null delegate does nothing, so that case is fine. A test should run the transform twice and check that entering a door calls the handler once. A second test should start a new dialogue while one is running and check that the first routine no longer advances.